`search` sizes the native search-options block it hands to the translator from the managed `ULSearchOptions.Size` member. The block should instead be sized to the native structure's fixed 248 bytes, in line with how the other native allocations in the library are being sized.

Right now `search` allocates `nativeOptions` with `MEMORY.operator_new(ULSearchOptions.Size)`. It then lets `options.convertULSearchOptions` fill that block and passes it to `Module1.zl` together with the text string and the iterator. Nothing ties the value of that managed member to what the native side actually reads and writes, and the allocation has to match the native layout exactly. I could keep `Size` or switch to a managed `sizeof`, but neither is guaranteed to equal the native layout. Writing the native byte count, 248, directly at the call makes the dependency explicit.

The same pattern shows up elsewhere. The module-type array uses 56 bytes, both for the allocation and for the per-element stride, and the registration-info block uses 96. These should change together so no caller still relies on a `Size` member. I still need to search the project for any remaining uses of those members. A test should run `search` with non-default options through `convertULSearchOptions` and `zl` and confirm the results are unchanged. It should also check that the module-type list still walks each element at the 56-byte stride.